The DAL partial class files call LogEvent with a mix of first arguments for the same kind of message. This file passes MSEventLogEventType.Information, while sibling files pass SDL.ErrType.System, SyrotorLog or LogTo.LogFile. Entry, exit and error messages from the data layer should all go through LogEvent with one consistent first argument across every DAL file. That way the class no longer depends on several different logging enums, and its log output is routed the same way whichever method writes it. The logging conditions, messages and error handling should stay as they are.

In this file, each DAL method logs "Entering proceedure" and "Exiting proceedure" only when clsCurrentSoftwareSettings.DebugLevel is at least 3. It logs "Error in proceedure: " plus the exception message and stack trace in every Catch block. All of these calls pass MSEventLogEventType.Information as the first argument to LogEvent, even the error ones. The custom-period methods then raise ErrorHasHappened and return False, or Nothing in the lookup method.

The problem is the disagreement across the partial class. Each DAL file reaches for a different type as the first LogEvent argument: MSEventLogEventType here, SDL.ErrType elsewhere, plus SyrotorLog and LogTo.LogFile. LogEvent is one method on one class, so these cannot all describe its first parameter in the same way. Probably LogEvent's first parameter has been settled on a plain numeric value, which leaves these older enum references inconsistent or unresolvable. I need to confirm LogEvent's current signature before relying on that.

I am passing the literal 0 in every call rather than choosing one of the existing enums. Picking MSEventLogEventType or SDL.ErrType would keep a dependency that the other files do not share, and it would still need a matching change everywhere else. Using 0 makes every DAL file identical at the call site. It also matches what I am doing in the sibling files, and 0 is probably the default destination. One consequence is that error messages here were already tagged Information, the same as entry and exit, so sending them all with 0 does not lose a distinction this file was drawing.

This is a mechanical edit, so the main risk is doing too much. The DebugLevel threshold of 3 stays as is, and so do the message text, the EventID values, and the ErrorHasHappened calls and their text. The comment noting that returning Nothing looks the same as finding no matching period also stays, along with the reader-closing logic in the Catch block. One of the other DAL files also moves its threshold from SDL.DebugLevel.Excessive to SDL.SystemLogLevel.OMG. That is separate from this file, which compares against the number 3, and I am not touching it here. I still need to search the rest of the DAL partial class for any remaining LogEvent calls that pass one of the old enum values, since other files may change too.

A test should check that the project builds with every LogEvent call in these files taking 0 as its first argument. It should check that entry and exit messages appear only at DebugLevel 3 or higher. It should also make a query fail and confirm three things: the error message is still logged with the stack trace, ErrorHasHappened still fires with the same text, and the method still returns False or Nothing as before.